Two KID helpers are wrong. GenerateKidNumberWithPrefix always cuts two leading characters, whatever the prefix length, so it can drop digits of the customer number and return a KID shorter than asked for. ValidKidMod11 rejects some valid longer KIDs. Both should follow the standard rules, and tests should pin that down.

GenerateKidNumberWithPrefix pads the number to length minus one, then keeps everything after the first two characters and puts the prefix in front. With a one-character prefix the result is one digit short. The current test even locks that in: it asks for length 8 and expects the seven-character "2012342". When the number fills the padded width, a real digit is lost. The fix is to cut as many padded characters as the prefix is long, so the total length holds and only padding zeros are replaced. I will replace that test with a ten-digit number, prefix "2" and length 12. The expected "212345678909" keeps every digit and has the requested length.

ValidKidMod11 counts weights from the left, but MOD11 counts from the rightmost digit before the check digit, cycling 2 to 7. The two orders give the same weights only for some lengths. The existing 11-digit cases therefore pass and do not catch the bug. I will add a 13-character KID that is valid under the right-to-left rule, and keep the existing valid, whitespace and invalid cases as they are.